The respawn handler in the death trigger scripts is hard to read. Each component reset goes through a throwaway local with a one-letter or meaningless name (a, t, c, z, d, e, f, g, h, p, xa0, xa1, xa2, x, y, xa), so a reader has to chase names just to see that a field is set to zero or to a spawn coordinate. The same clutter appears in every death script. I want the handler to read directly while doing exactly what it does today: same values, same order of writes, same camera-follow pause around the camera move.

When a collider tagged exactly "Player" enters the trigger, OnTriggerEnter resets the ball in steps. It zeroes each axis of Ball.rigidbody.angularVelocity and then of Ball.rigidbody.velocity. It clears the x, y and z parts of the Ball.rotation quaternion and leaves w alone. It sets velocity.y to zero a second time. It moves Ball.transform.position to xaxis, yaxis, zaxis. Then it sets SmoothFollow1.blnSkipUpdateOfCamera to true, moves the main camera to xlaunch, ylaunch + SmoothFollow1.height, zlaunch, sets the flag back to false, and sets hasdie. Every one of those values except the flag values and hasdie first goes into a single-use local such as `var a = 0` or `var xa0 = xaxis`, and that local is read once on the next line.

These locals are the whole problem. They add nothing, and their names suggest meaning that is not there. `z` holds a velocity x value, `y` holds the camera height sum, and `xa` holds a z launch coordinate. That makes it easy to misread which axis gets which value. Putting the literal 0 or the field name straight into the assignment shows the intent at a glance.

I am deliberately keeping this narrow. The read-modify-write pattern, where each axis fetches the vector, changes one component and writes it back, is an obvious thing to collapse into one Vector3.zero or new Vector3 assignment per property. I am not doing that. Assigning Ball.rotation one component at a time re-normalises nothing in the code, but the engine might handle each intermediate write differently from a single write. The repeated FindGameObjectWithTag("MainCamera") calls and the redundant second velocity.y reset stay for the same reason: I want a change whose behaviour anyone can check is identical. Tidying those up belongs in a separate change that gets tested on its own.

Two edge cases need care. The camera y becomes the inline expression ylaunch + SmoothFollow1.height. It is still evaluated at that point, after the flag is set and after the x write, so reading height at a different moment changes nothing. The integer zeros were already converted to float on assignment, so a literal 0 gives the same value. I also keep the existing comments, such as the one noting the w component is untouched and the height example. The same edit has to go into every sibling death script (death4, death5, death6, death7 and the others that share this body), each with its own launch values. Otherwise the copies drift apart.

A test can pin this down with a play-mode check for each death script. Give the ball nonzero velocity, angular velocity and rotation, fire the trigger with a "Player"-tagged collider, and then assert the following. Velocity and angular velocity are zero. The rotation's x, y and z are zero and w is unchanged. The ball sits at xaxis, yaxis, zaxis. The camera is at xlaunch, ylaunch + height, zlaunch. blnSkipUpdateOfCamera is false afterward. hasdie is true. A second case fires the trigger with a collider that has a different tag and asserts that nothing changes.